The main form's code is hard to read and maintain. Strings are measured and searched through generic sequence calls instead of the string's own members. Digits are detected by comparing against the neighbouring characters ':' and '/'. Conditions are written as double negations, one test in the retract handler is repeated, and type names and casts are noisy. I want this code cleaned up so that the serial reply handling, G-code position tracking, progress labels and number parsing read plainly. The printer must see no difference at all: same commands sent, same positions tracked, same text shown.

The serial receive loop reads a character, pushes it through a ushort and a temporary copy of RxString, and then appends it. G-code parsing measures texto_envio with Count<char>() on every bounds check and searches it with Contains<char>(). StringToInt and StringToFloat accept a digit when it is below ':' and above '/'. BtImprimir_Click guards on !(imprimindo || !PortaSerial.IsOpen), and BtRecolher_Click checks Index <= Index_Rec twice, joined by &&. None of this is wrong, but each spot makes a reader stop and decode what the code means.

What I need is readability with zero behaviour change, so every rewrite must be exactly equivalent. Count<char>() on a string gives the same value as Length, just without enumerating. The range strictly above '/' and strictly below ':' is the same set of characters as '0' through '9' inclusive, so the inclusive form says the same thing more plainly. By De Morgan, !(a || !b) becomes !a && b. The duplicated operand in the retract guard is just redundant. Int32 and int are the same type, and base.KeyPreview and this.KeyPreview reach the same property unless the form hides it, which I don't expect but will confirm. Replacing string.Concat over an object array with + keeps the same formatting, because both paths call ToString() on the floats with the current culture.

The cast in the receive loop needs care. ReadChar returns an int. Casting it through ushort and then to char truncates to the same 16 bits as a direct char cast, as long as the project doesn't compile in a checked context, which I should verify. Appending ch to RxString directly, instead of through a local copy, gives the same string because nothing else runs between the read and the append in that loop. The loop still ends on '\n', and the "length greater than one" test for skipping a bare newline stays as it is.

For Contains('X') I have to think about overload resolution. On a runtime whose string type has Contains(char), that instance method wins. Otherwise the call falls back to the LINQ extension, as it does today. Either way the result is a simple membership test, so the G28 handling stays the same: named axes reset to 0, 210 and 0, and a bare G28 with no X, Y, Z or E resets all three. I'll also flatten the nested parentheses in that last condition, since && is associative. I should still check whether System.Linq is used anywhere else in the file before trimming any using directive. I won't touch it here.

The other edits are cosmetic: redundant parentheses go in the timer's Point arithmetic and the elapsed-hours message, the "(comprimento + 1)" label expression is tidied, and the heating suffix gets an explicit this prefix. Operator precedence is unchanged in each case, because a cast binds tighter than addition. I'm deliberately leaving the logic itself alone. That includes the printed-line total, shown as comprimento + 1, and StringToFloat switching the thread culture, since changing either would alter what the user sees.

To pin this down, tests should feed StringToInt and StringToFloat strings containing every boundary character ('/', '0', '9', ':'), along with '-', '.' and ','. The G-code tracker should get G1 lines with partial axes, a trailing token with no space, bare G28, "G28 E0" and "G28 X Y". The results should match the current behaviour exactly. A simulated serial reply containing "ok" and a temperature should still advance Index_Rec and set temperatura.